The SubGroupMAS controller endpoints for create, update and list no longer fit the business layer. It now returns a plain result string from create and update, and untyped projected rows from listing. The endpoints should accept these results so sub-groups can be created, edited and listed again.

In CreateSubGroupMAS and UpdateSubGroupMAS, the local resultSubGroupMAS is typed as SubGroupMASDTO. It expects the saved entity back. The list action holds its results in an IEnumerable<SubGroupMASDTO>. The business interfaces are moving to a "custom" pattern: a ProductTypeMAS interface now declares CreateCustom and UpdateCustom returning string and ListCustom returning IEnumerable<object>. The SubGroupMAS business calls probably follow the same shape. So the DTO-typed locals will not hold what comes back. Rather than map strings back into DTOs or cast the projected rows, I retype the locals to string and IEnumerable<object>. The controller only serializes the result into strResult anyway, probably.

I still need to check how strResult is built from these values. Serializing a string result may double-quote it, so the response format should be confirmed. The SubGroupMAS business interface and implementation must expose the matching signatures. The new SubGroupMASRules.IsValid probably guards create and update, and it rejects an empty Name or a GroupId of 0. Tests should pin down that create and update pass back the business message, that the list returns the projected rows, and that invalid input yields the rule message.